When a Java delegate method is called on a field reached from a call or a creation, the converter misses it. Examples are "new H().op.run(1)" and "self().op.run(2)", which should become "new H().op(1)" and "self().op(2)". Likewise, "new H().names.size()" should become ".Count". Today these calls stay in Java form, so the C# output is wrong.

Right now the rewrite in CSharpBuilder that turns a delegate's single method into a plain invocation, along with the other receiver-based renames, only fires when the ".name(" follows a ")" or "]" directly. That covers "make().run()", but not a member access in between, as in "self().op.run(2)". My plan is to widen the lookbehind so it also accepts any run of ".identifier" after the closing paren or bracket. The rest stays the same: the code mask check, resolving the receiver through _g1473.Receiver, and TypeOf/FindType. I am not writing a separate pattern for field chains.

The receiver is now a field of a creation, such as "new H().op", so TypeOf has to stop sending every "new " expression to ExpressionType. When the expression ends in a name character, it should read it as a field. A test should cover a field on a creation, on a call, on a parenthesised creation followed by a call, and a library method (List.size → Count) reached through a field.